Two faults in the glazing handling of window frames. When there is no glazing instance, writing the frame info on a solid element crashes instead of just leaving the glazing name empty. The glass pane height also comes out wrong: the glazing point's z is used exactly when a glazing is absent. Both should behave correctly.

Two separate faults, both in the glazing (glaszetting) paths. In the first, when the model is a DhGeMassiefElement, I call ZetInfo with "Kozijninfo" and a string built from instantie.Naam. The lines around it do not guarantee that instantie is non-null, so a missing glazing instance probably throws a null reference. I want the info entry still written, with an empty name after "Glaszetting:", rather than skipping the call or adding a new early exit. An inline null check keeps the behaviour otherwise identical.

In the second, zpas starts at 0D and is meant to take pv.GlaszettingPunt.z when a glazing exists. The condition is inverted (!pv.HeeftGlaszetting), so zpas reads the point precisely when there is no glazing and stays zero when there is one. Dropping the negation fixes it. Tests should cover a frame with glazing, where zpas equals the glazing point's z, one without, where it stays 0, and a null instantie writing "Glaszetting:" without throwing.